The shared distance helper used across the caravan commands, announcements, map icons and route starts is named as if it returned a squared distance. Callers actually treat its result as a plain distance: they round it and show it to players as metres, compare it straight against the nearby radius, and sort caravans by it. The name misleads anyone reading or extending this code, who could "fix" a caller by squaring the radius or taking a square root. I want the helper's name and every comment that mentions it to say plainly that it is the horizontal x/z distance, with no change in behaviour.

In this file, `Sorted` builds a list of tracked caravans with `Caravans.Dist2(c.Pos, me)` as the sort key and the direction from the x/z deltas. The routemark reply and the routes listing both pass `Math.Round(Caravans.Dist2(pos, me))` into localized text as a distance. Elsewhere the same helper feeds the announce radius check (`d2 > radius`), `IconLogic.MovedFar`, the start-run logs that say "m from where the route stood", and the container search that keeps the nearest hit below `best = 20f`. Every caller reads the result as a real distance, so the name "Dist2" is the problem, not the maths. It looks like "distance squared", and the announce code even carries a comment pointing out that the value is compared directly with the radius.

I could keep the name and add a doc comment, but the confusion comes back at each call site. I could also make the helper truly return a squared value and square the thresholds, but many callers show the number to players, so they would all need a square root. Renaming it to say what it returns, the flat distance in the x/z plane, fits every caller as they are. The helper's own definition is probably in another file and needs the same rename. Its body should stay as it is.

The rename has to reach every caller: the ones in this file, the second commands variant, the announcer, both proxy icon paths and the run logic. It also has to reach the comments that name it: the ordering note on `Sorted`, the "sorted in ascending Dist2" note, the `d2` local and its comment, and the container example. Sort order, the radius filter and the 20 threshold should not change. A test should pin the helper's contract: it ignores y, and points 3 and 4 apart on x and z give 5, not 25. Its ranking of 40, 10 and 25 should come out as 10, 25, 40.